Each time the store switches tabs and rebuilds its item list, the old rows go away but the skin preview cameras stay behind under `store_role_obj`, each still holding its render texture. They pile up with every tab switch and are never freed, not even when the window closes. Each row's preview animation also no longer finds its model, because the camera has been moved out of the row. After this, the tab should have exactly one preview camera per visible skin row, and all of them should be freed on rebuild and on close.

When the list is rebuilt, the code destroys every child of `list_view_shop` and then creates new rows. For a ride-character item it builds `item_role`, loads the model into it with `CreateModel`, and then reparents it to `store_role_obj.transform` at an x offset of `itemNum * 10000`. Nothing ever removes those transforms. Destroying a row leaves its camera orphaned under `store_role_obj`, and the camera's render texture is probably still allocated. The method that plays the wink/motion looks up `tran.Find("role_camera/showrole")` on the row. Since the camera no longer sits under the row, that lookup should come back null and the method returns early.

I will keep a dictionary from each row transform to its camera transform, filled at the point where the camera is reparented. The motion method can then read the camera from the dictionary instead of searching the row's hierarchy. Moving the camera back under the row is not an option, because the far-off positions under `store_role_obj` probably exist to keep the previews apart. The same dictionary tells me exactly which cameras to tear down. Before each rebuild, and in `OnDestroy`, I go through it. For each camera I detach the `targetTexture`, release it and destroy it, then destroy the camera object and clear the map. Entries that are already null are skipped, which covers objects Unity has destroyed on its own. I assume every entry has a `Camera` component, and the creation path in `CreateModel` still needs a look to confirm that.

A test should open the mount tab (`menu/zuoqi`) and count the children of `store_role_obj` named `role_camera`. The count should match the number of skin rows, which is three in the test data. Switching tabs should not make that count grow.